The Path Editor dialog hands its replacement text to the main PEAQ Manager form through a property misspelled "TatgetString", and the summary comment repeats the typo. Correct the spelling so the handoff between dialog and main form reads clearly and is easy to search for.

Today Form_ChangeString casts its Owner to Form_PEAQ_Manager on OK and writes txtSourceString.Text into SourceString and txtTargetString.Text into TatgetString. The misspelling lives on the public auto-property of the main form, so the dialog has to repeat it, and so does the class summary. A search for "Target" misses the property, and the textbox and property names do not match. The clean fix is to rename the property itself to TargetString. Adding a correctly spelled alias would leave two names for the same value.

Because the property is public, every reference has to move together or the build breaks. That means the declaration in Form_PEAQ_Manager, this dialog's assignment, and probably a reader in the main form that applies the replacement, which I still need to check. I am also fixing a few local misspellings in the main form (hedaerStyle, todayFlieName, tempStrrings). The behaviour does not change, so a successful build plus one path replacement through the dialog is enough to confirm it.